In FindMaterialsInMatlibFile, the local variables have generic names (hashSet, s) that say nothing about what they hold. This makes the method harder to read and maintain. The names should describe their contents, and the method's behavior must stay exactly the same.

FindMaterialsInMatlibFile opens the matlib file with shared read/write access and reads it line by line through a StreamReader. Each line is matched against "^(map_Kd|map_Ka) (.*)$", and the second capture group goes into a HashSet. The set is returned after the loop ends. The locals are called hashSet and s, which names the type and nothing else. A reader has to trace the regex to learn that the set holds texture map paths and that s is one line of the file. I'll rename them to materialFiles and line.

This is a rename only. The regex, the stream options, the 128 buffer size, UTF-8 with BOM detection, and the return from inside the using blocks all stay as they are, so no caller is affected. Both names are locals, so nothing else in the project needs to change. A test should confirm the behavior is unchanged. A file with map_Kd and map_Ka lines, duplicates, and unrelated lines should return the distinct map paths and nothing more.